The loop in this control that wires up multi-bindings on Loaded uses single-letter locals (b, f, c), which makes the reflection lookup and binding copy hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

Once the target element is loaded, the handler detaches itself. It then walks Bindings, and for each entry it reflects for a public static field named TargetProperty plus "Property", searching the type hierarchy. If the field exists, it builds a System.Windows.Data.MultiBinding carrying that entry's Converter and ConverterParameter, and copies the entry's child bindings into it. Finally it calls BindingOperations.SetBinding with the DependencyProperty read from the field. Entries with no matching field are skipped silently. The logic is fine. The problem is that b, f and c say nothing, and c is especially confusing because it sits next to wpfBinding.Bindings.

I'll rename b to multiBinding, f to propertyField and c to binding, and leave dp and wpfBinding as they are since they already read well. The name multiBinding does sit close to the System.Windows.Data.MultiBinding type, but the fully qualified construction keeps it unambiguous. There is no change to control flow, flags or the null check, so existing tests should pass unchanged. No other files reference these locals.